SpawnOrderUI in OrderManager computes values it never uses. It looks up the OrderStation with FindObjectOfType and fetches the OrderPaper component. These dead locals add clutter and an unneeded scene search on the server. They should go, and how order papers are spawned and configured must stay the same.

Today SpawnOrderUI calls FindObjectOfType<OrderStation>() and stores the result in `station`. It also fetches the OrderPaper component into `orderpaper`. Neither variable is read afterwards. The method instantiates the prefab, orients it, spawns it on the network and hands the NetworkIdentity objects to CmdSetPaper. FindObjectOfType does search the scene, so it costs something each call. The GetComponent result is simply discarded. Removing both leaves instantiation, the LookAt orientation, NetworkServer.Spawn, the CmdSetPaper call and the return value exactly as they are.

I'm deleting the lines rather than putting the values to use. Nothing in this method needs the station or the paper component, because CmdSetPaper works from identities. As far as I can tell both calls are plain lookups with no side effects, so nothing depends on them. The same cleanup applies to dead locals in NetworkMovable and GameNetworkManager, and to redundant GetComponent calls in RoomPlayer. No new test is needed. Existing behaviour should hold: papers still spawn, face correctly and carry their order data.